GmcPlayer hard-codes the GMC format's pattern length (64 rows) and the order-list end marker (63) as bare numbers. Those values belong to the tune format. They should be named in one place with the tune model, so the player and the loader agree on what they mean.

Right now the tick advance wraps the row back to 0 and bumps _order when ++_row reaches 64. HasPattern treats an order entry of 63 as "no pattern here", alongside the checks against Orders.Count and PatternCount. Both numbers are facts about the GMC tune layout, not about playback. The loader probably uses the same values when it reads patterns and scans the order list. Keeping them as separate literals invites drift, and a reader can't tell what 63 means.

I'll expose them as constants on GmcTune, RowsPerPattern and EndPattern, rather than private constants in the player, so the parser can share them. The loader then needs a look and should use the same names. Behaviour must not change: the wrap still happens at exactly 64 rows, and an entry of 63 still ends playback. An existing playback test that runs past a pattern boundary and into the end marker should pass unchanged.